When a list of HirePlanHoldingPostDto is serialized through HirePlanHoldingPostContext, properties that hold default values (zero, false, null) are left out of the JSON. Consumers need every property present, default values included, so the payload keeps a consistent and complete shape.

HirePlanHoldingPostContext is a source-generated JsonSerializerContext registered for List<HirePlanHoldingPostDto>. It carries a JsonSourceGenerationOptions attribute that sets DefaultIgnoreCondition to WhenWritingDefault. That tells the serializer to skip any property whose value equals its type's default. So a count of 0, a flag set to false, or an empty reference never reaches the output, and a reader cannot tell "zero" apart from "field not sent".

I'll drop that options attribute entirely instead of switching it to WhenWritingNull or some other value. The context then falls back to the serializer's normal behavior, which is to write every property. This context is probably compiled with generated partial members, so those need regenerating once the attribute is gone; the rest of the class should stay as it is. A test should serialize a DTO that has default-valued members and confirm those keys still appear, with 0, false, or null as their values.